In 物流银行账户管理 › 新增, the bank account edit dialog does not reliably save what the user enters. The bank name, opening name, account number, currency and cash/bank subject are typed into the form, but they probably do not reach the row that gets saved. The currency dropdown is also set up against the wrong columns, so it may not list or store currencies at all. Whatever the user types and picks should be written to the account row and saved.

In DataBings every edit box (Kai_name, BankUeser, Accountno, Currency, threesubjectcode, subject) is bound to Mytable through the "EditValue" property. The combo boxes are probably MyComBox instances, and the text boxes plain controls. Their visible value is Text, so a binding on "EditValue" probably either fails or never sees the user's edits. The row then stays empty. Binding to "Text" follows what the user actually edits. It gets pushed into the row when the box is left or validated, and it still gets pushed by EndCurrentEdit through MyBind before saving or reading.

The currency box has a separate problem. Its DisplayField and SetFilterCol are "Kai_name" and its SetColName is "Currencyid". Kai_name is a bank-row field and probably not a column of BaseOp.CurrencyTable. I will point all three at "Name". Since the box is now bound via Text, the currency name itself ends up in aCurrency. I considered keeping an id as the stored value, but the box is bound through Text. I still need to check that aCurrency and anything that reads it expect the name and not an id. I also need to check that a new, empty row shows blank boxes under the Text binding and does not throw on null.

The test drives the dialog the way a user would. It opens FrmBankAccount, clicks Btn_Add_Click, finds the shown FrmBankEdit, and types into BankUeser, Kai_name and Accountno. Combo input goes through SetData plus a leave, and the subject question is answered No. It should then confirm that a row with those values, including the currency name, is stored.